Several identifiers in the detailing code have names that don't say what they hold: Mesh0 on SlabExtra, Bars0, re, zone, lines, span, wing, d2, added. Readers of the slab, beam and column code have to reverse-engineer them. Rename them so each name describes its value, without changing behaviour or output.

The slab extra-bar report line in DetailText prints "the mesh gives" from x.Mesh0, scaled by 10000 and formatted as "0.0". The name Mesh0 says nothing about the value, which is the area the mesh supplies where extra bars are added. Since SlabExtra's property becomes MeshGives, this reader has to follow or the build breaks. The same goes for whatever code in SlabDesign (or elsewhere) assigns the property, which still needs a look. I am renaming rather than adding a second property or a comment. An alias would leave two names for one value, and the point is that the name matches its printed label.

This is a pure rename, so the format string, the cm² conversion and the surrounding text stay as they are. The other renames follow the same idea: Bars0 becomes Millimetres, re becomes InCm2, zone becomes x0, span becomes perimeter, wing becomes inside, d2 becomes tie, added becomes beamAtFoot, lines becomes clusters, and rules becomes rulesMesh. InCm2 is internal, so its callers need updating too. A test should pin the exact detail text for a slab extra, including the "needs … cm²/m, the mesh gives …" values, so it shows the output is unchanged.